The index screen has no way to reach the lucky-draw event. Players should be able to tap a lucky-card entry on the index menu and get the luck card panel. It should show its wish wall, its draw log, its tier rewards and the explore rewards, and it should close back to the index. Without this, the draw, explore and wish flows cannot be used or tested.

Right now IndexMain has show and hide helpers for several panels, and IndexPanel's Menu enum ends at CityPanel. Nothing routes to a luck card panel. I'm adding a LuckCardPanel entry to the menu switch, which calls main.showLuckCardPanel. On IndexMain I'm adding public references for the luck panel, the card panel and the exp award panel, plus show and hide methods. The panel's grids start empty in the scene, so the first time it is shown I have to fill them. That means six LuckCardItem children named wishItem1 to wishItem6 in itemGrid, four UILabels named tipTxt1 to tipTxt4 in logsGrid, and ten ItemBox children in the exp award panel's Grid. It also needs one LuckCardStars particle under luckPanel.stars with its motion parameters set, with the stars object then turned off until a draw.

I guard the fill on itemGrid.childCount being 0 so that reopening the panel does not duplicate children. The names matter because the tests look things up by names like "wishItem3/contentTxt" and "tipTxt2". Showing goes through the existing showPanel. Hiding only deactivates luckPanel, and the close flow probably restores the index some other way, which I should check.

Tests should pin down the following: the wishes, tiers and log text render; progress fillAmount is 180/500; an unpaid draw leaves the card panel hidden; closing shows indexPanel again; and a wish posts LuckCard.wish.